The loop that loads each dividend history file into the Dividends table uses cryptic local names: the serializer is `xs1`, the deserialized DataSet is `b`, and the file reader is `reader1`. Readers of this code have to keep working out what `b` refers to every time `b.Tables["Dividends"]` appears. I'd like these locals to have descriptive names so the import loop reads clearly. Nothing else should change: which files are read, the holding-code prefix, the inclusive date filter, and the column shift into the target table must all stay exactly as they are.

Right now the loop builds an XmlSerializer for DataSet called `xs1`. It opens each file in `files` with a StreamReader called `reader1` and deserializes it into `b`. It then walks `b.Tables["Dividends"]` row by row. For each row it builds an object array one slot longer than the source row and puts the holding code, taken from the file name before "History.xml", in slot 0. If the row's Date is within `m_fromDate`..`m_toDate` inclusive, it copies source column k-1 into slot k and adds the array to `Tables["Dividends"]`. The logic is fine. The problem is only that `b`, `xs1` and `reader1` say nothing about what they hold. The numeric suffixes also hint at a second serializer or reader that doesn't exist in this block.

I'm going to rename them to `serializer`, `ds` and `reader`, and change every use inside the loop: the row count, the array sizing, the Date lookup, the inner copy loop bound and the ItemArray read. I thought about going further and caching `ds.Tables["Dividends"]` or the current row in a local, since that lookup repeats many times. That would change the shape of the code, though, and I want a pure rename that is trivially reviewable, so I'm leaving the repeated lookups alone.

Edge cases are unchanged because no expression changes except the identifier. A file without a Dividends table still throws in the same place. A name without the suffix still makes Substring fail on -1. `objects` and `name` keep their names. I should check that `serializer`, `ds` and `reader` don't shadow a field or another local in the enclosing method or class. A quick look at the rest of the method covers that. No other file should need edits because these are locals. A test that loads a sample history file and checks the resulting Dividends rows, holding code and date filtering should give identical results before and after.